The screenshot gets saved into the game's data folder and read back from there. In a built player that folder is usually read-only or not the right place for files written at runtime. The capture should instead be saved to, and loaded from, a writable per-user location. The "Screen Shot" scene should show that saved image.

Right now ScreenShotManager writes ScreenShot.png under Application.dataPath. SetScreenShotImage never loads the file itself. It only assigns its image field to displayImage.texture in Start. So the harness's Finished step stands in for the editor asset: it reads the PNG from dataPath, pulls the width and height from bytes 16 and 20 of the header, and builds a blank Texture2D of that size. I want writes to go to Application.persistentDataPath. SetScreenShotImage should read the file in Start and decode it with LoadImage into a small ARGB32 texture, which resizes to match the image. That gives a real image in a player instead of one that depends on an asset.

Once the component loads the file itself, the header parsing in Finished and its System.IO and BinaryPrimitives usings become dead code. Finished only needs to wire up the RawImage and the cursor. GameTests must point persistentDataPath at the temp directory and delete that directory afterwards. A test should pin down that the file appears under persistentDataPath and that the displayed texture matches it.